The starport's upgrade and deployment bill, and the tests around it, use item ids that no longer match the item table the game and test host now use. Steel, titanium alloy, frame material and processors are charged and checked under the wrong ids. Upgrades and launches should charge the intended materials, and the tests should check those same items. Otherwise the costs are wrong and the test assertions mean nothing.

The bill in `StarportCosts.BaseBill` lists steel, titanium alloy, frame material and processors. Right now it holds 1103, 1106, 1125 and 1303. Under the current numbering these are 1102, 1103, 1104 and 1105. In the upgrade tests here, the steel balance is read with `GetItemCount(1103)`, which now points at titanium alloy. The L1→L2 check expects `steel - 100` and the L7 check expects no change, so both would be measured against the wrong item. The fix is to update the ids where they are used. A translation layer would only keep the stale numbers around.

In this file, both steel reads and both steel assertions move to 1102. The bill itself also changes. `DeploymentTests.Bill` and the ids used to drain processors and frame material change with it, and the insufficient-resources notice "框架材料 10/20" should then come from 1104. The panel tests that seed steel and titanium, and the build-tool tests, need their building ids checked against the same table. The tests should confirm that an L1→L2 upgrade costs exactly 100 of item 1102, and that a second upgrade at L7 costs nothing and shows "已是最高等级 L7".